The UI tests leak state between tests. Forms from one test stay open, and replies that arrive late show message boxes during the next test. Each test class also repeats its own zone-file setup. Tests need to start clean and not trip over each other's leftovers.

Right now Sales2DTests, Admin2DTests and TestServer each have a static constructor. Each one copies the Asia/Yangon zone file under the name "Myanmar Standard Time" into a temp directory and points TZDIR at it. Two of them use different directory names for the same job. TestServer also writes a null ALSA config. Because these are static constructors, which directory TZDIR points at depends on which class runs first. I'm dropping all three copies. Whether the zone and sound setup is still needed, and where it belongs, still needs a look at how the forms resolve the zone. Keeping scattered static constructors is the wrong way to do it.

The bigger problem is leftovers. So TestServer will own a MessageBoxes closer for strays. Its Dispose will close the open forms except the message boxes themselves, pump Application.DoEvents for 300 ms while the server is still answering, and then stop the API. When a test makes its own closer at the same time, two timers would both grab the same boxes. To prevent that, MessageBoxes keeps a static list of active closers, and only the newest one acts. A test should pin down that a box raised by a late reply closes before the next test starts.